The TPMS page is out of step with the rest of the app. It still requests tire data using old PID names that probably no longer match the PID definitions. It also flags a merely low tire as critical while an extremely over-inflated tire gets no critical colour. And the sensor warning colour checks the wrong status value, so an off sensor is never highlighted. Critical and warning colours need to match how serious each reading actually is.

ConnectData returns early when TPMSEnabled is off. Otherwise it requests BFPIDs.PIDTPMSFront, and it requests BFPIDs.PIDTrailerTPMS only when App.Vehicle.HasTrailerTires is set. The PID constants probably go by TirePressure and TrailerPressure now, so I point both calls at those and keep the trailer condition as it is. I still need to confirm those names in BFPIDs and check that they map to the same PID values as before. Further down, the colouring marks pressure as DataCritical for ExtremeUnder or Low. That is wrong: Low is a milder reading, and the real opposite extreme is ExtremeOver. I make the pair symmetric, ExtremeUnder or ExtremeOver. The sensor warning checks TireSensorStatuses.None, but the state that should warn is Off, so I switch it to Off.

Two open questions follow from this. First, does Low now get a DataWarning colour somewhere else? If it doesn't, a low tire shows with no highlight at all. Second, is None still a valid sensor state? If it is, it should probably stay neutral. For tests, I want ExtremeOver and ExtremeUnder to colour both PressureText and PressureLevelText as critical. Low should not be critical, and Off should give SensorStatusText the warning colour. I also want the trailer PID requested only when trailer tires exist.